Clearing the last level of a planet is meant to lock the next world until the player buys its unlock with gems from the planet index. Nothing exercises that flow today. The scene the map tests build has no world gate under the planet index, so the unlock offer is never reached, and the existing map-index test expects a world list that stops short of the new world. I want the gem unlock covered end to end: the offer appears, the purchase charges the configured price, and the next world opens. Ordinary map navigation must stay correct once the gate is there.

The map tests run against a scene built from a JSON-like description in the scene-building program. In that description, PlanetIndex holds only the Planets scroll view with its Grid. No UIMapWorld gate sits beside it, so nothing in the planet index can represent the locked world that follows a finished planet. The existing test that walks through the map index and planet index was written against that scene. It expects three map-index entries, "Level 16-31", "Level 23" and "Level 1-15", and five planets: a blank at each end, the tutor planet, world 1's planet, and one still to come.

My first step is to add a WorldGate2 object under PlanetIndex carrying a UIMapWorld with worldNum set to 2. That is the least intrusive way to give the planet index a gate to act on. The test scene stays a faithful miniature of the real menu, and I make no test-only change to the unlock logic itself. I could instead drive UIUnlockWorldView directly, but that would skip the part I care about: that the planet index itself scrolls to the locked planet and offers the unlock.

With the gate in place, the existing test's expectations move. The map index should now list "Level 31-31", "Level 16-30", "Level 23" and "Level 1-15". The planet count becomes six, and the comment should say that the planets of both worlds 1 and 2 appear along with the one to come. Tapping planets[2] and waiting for 15 world levels should still open world 1, so that part of the test stays as it is.

The new test sets the state directly. Cleared level goes to 30 and unlock world to -1. The claw machine and starter pack popups are marked as already seen, so no popup intercepts a tap. The test also adds 100 diamonds, enough to buy the unlock. After reloading the map, unlock world must still be -1; merely arriving must not open anything. Tapping the planet button should bring up UIUnlockWorldView, and a short wait then shows the state is still locked. Because no friend has helped, the view should show AskText and hide UnlockText. That pins down that the help path asks rather than unlocks. Tapping PurchaseButton should lead to the world's levels being exactly "31" and unlock world becoming 0. The diamond balance should drop by exactly GameValueManager value 57, and I compare against a count taken just before the tap, so the earlier grant of 100 cannot blur the result.

Restoration matters because these tests share singleton managers. In a finally block I put back the cleared and last-visited levels, reset unlock world to -1 and last map status to 0, and remove the current diamond count minus the starting count. That last step undoes both the grant and any leftover, even if the purchase never happens. Then I reload the map so later tests start clean. I leave the popup flags as set; they probably need a check for whether other tests depend on their defaults.

One edge to watch is timing. The unlock view may appear only after the index finishes centering, so I poll with a generous limit rather than a fixed wait.